The cash recovery report shows the wrong dates, or fails, when a user picks a range. Dates are typed as dd/MM/yyyy, but the values put into the report viewer URL follow whatever culture the server thread runs under and carry a time part. So the report server can swap day and month, reject days above 12, or get a separator it cannot read. Both the on-screen view and the rendered output, with or without a to date, should send the dates the report server reliably reads, whatever the server's culture.

Right now each of the four URL builders turns `date`, and `date1` where it is used, into text by plain string concatenation. That calls DateTime's default ToString under the current thread culture. The text is whatever that culture produces: day or month first, its own date separator, and a time part such as midnight. None of that is fixed by the code. It depends on how the host is set up, so the same input can reach the report server in different shapes on different machines.

The input side is handled with care. Both dates are parsed with `dateformat` from the dd/MM/yyyy text the user enters. The output side gets no such care. The report server reads the FromDate and ToDate query values in its own way. If those values come out day-first, or with a dot or dash between parts, the dates get reversed. Ambiguous days like 03/04 turn into another date without any error. Days after the 12th fail to parse. The comment above the first builder even states this plainly: the dates go out in the default culture form, not in the input pattern.

I want the URL to carry an explicit, fixed format: MM/dd/yyyy, produced with CultureInfo.InvariantCulture. The invariant culture matters for two reasons. Without it, the "/" in a custom format string is read as the culture's date separator and could come out as "." or "-". The month names and digits are also pinned down. One option would be to set the thread culture for the whole request. I reject that because it changes unrelated formatting on the page. I also considered an ISO year-month-day string. But month-first with slashes is probably what the report parameters already accept. So I keep that, and update the comment to say the invariant MM/dd/yyyy form is used.

All four places must change together. That covers the HTML command with a to date and without one, and the Render command in both cases. In the single-day branches `date` goes into both FromDate and ToDate, so it is formatted twice the same way. Otherwise the rest of each URL stays as it is. The first builder still adds the `url` parameter and the others still do not. The DPCode and TOCode values are untouched. Dropping the time part is intended. The report receives a pure date and no longer gets a trailing "00:00:00" whose form also varies by culture.

The file has to have System.Globalization in scope for CultureInfo. `dateformat` is probably a format provider, so the import may already be there, but that needs a check before building. The slashes stay unencoded in the query string, just as they were before, so the server side should see no difference apart from the order of parts and the missing time.

A test should render the URLs with the thread culture set to several cultures, for example a day-first one and one that uses dots. It should enter a from date like 25/03/2024 and a to date, and check that FromDate and ToDate read 03/25/2024 and the to date in the same form, with no time part. It should cover the blank to date case, where both parameters equal the formatted from date, and both the HTML and Render paths. An ambiguous date such as 03/04 should come out with month and day in the expected order.